The tick-number painting code creates and disposes a new grey brush for every label it draws. That is wasteful GDI churn on each repaint of the control. The labels should be drawn with one brush per paint pass, and the output should stay exactly the same.

Right now the loop over tickCount wraps each DrawString call in its own using block. Each of those blocks builds a SolidBrush from DORLERIAStyle.DarkGrey. So one paint allocates and frees as many brushes as there are ticks, even though the colour never changes. The fix is to move the using outside the loop, so one brush is created before the labels are drawn and disposed once they are all done. I'm keeping the using rather than caching a brush in a field, because that would mean tracking its lifetime through the control's Dispose.

The label positions must not change. They come from addedFirstPoint plus partitionWidth times i, at Height / 2 + tickNumberSpace, and so do the numbers i + 1. If tickCount is zero, Width / tickCount divides by zero before the brush is ever created. A check should confirm the labels render identically before and after.